The device serial number in this extension is stored in a field named `_trident`, with accessors of the same name. Nothing in that name says it holds the serial that gets passed to `Link`, and that makes the sign-in path confusing to read and maintain. Anyone reading the code should see at once what the value is. Behaviour must stay exactly as it is.

Today the class keeps the credential triple in `_username`, `_password` and `_trident`, each with a private getter/setter pair named after the field plus a trailing underscore. The property setter routes the key `cj(-979994163)` into `_trident_(value)`. The link step calls `shower().Link(_username_(), _password_(), _trident_())`, and the comment just above that call already says it signs in with the stored username, password and serial. So the value is the serial, and only its name hides that. I don't try to read what the `cj(...)` key resolves to. It stays untouched, so the key the host sends is the same as before.

I'll rename the field to `_serial` and the accessor pair to `_serial_`, keeping the existing underscore pattern so it matches `_username_` and `_password_`. A more sweeping cleanup, such as switching to C# properties, is tempting, but it would leave this one pair inconsistent with its neighbours, so I'll stay with the pattern. Every use lives in this class: the declaration, the two overloads, the setter branch and the `Link` call. Other code probably has no reason to reference these private members, but a quick search for `_trident` is worth doing. A test should check that setting the serial key and then linking passes that same value to `Link` as its third argument.